Several UI test classes each build their own mono launch of a built exe and repeat the same login-as-demo steps. The copies can drift apart, so one place should decide how the programs start and how a test gets in as DR. DEMO.

In SincronizarUsuariosTests, Entrar builds a ProcessStartInfo for mono running OdonGes.exe from the test's base directory. It sets SystemDrive to unidad, MONO_IOMAP to "all" and LANG to es_ES.UTF-8, then starts the process. After that it waits for the window whose title starts with "Identificaci", types "demo" and presses Return. MenusOdonGesProcesoTests.Administrador repeats this word for word, and OdonGesArranqueTests, GesFacProMiniInicioTests and MiteViaTests repeat the launch part. If one copy changes, for example a new variable the start scripts need, the others fall behind.

I'll put three helpers in the shared Entorno module, layered so each caller takes only what it needs. Programa builds the start info and skips SystemDrive when unidad is Nothing, so MiteVia can still add http_proxy before starting. ArrancarOdonGes starts the built OdonGes.exe. EntrarComoDemo adds the login and returns the process. Entrar then reduces to EntrarComoDemo(unidad) followed by the menu-bar lookup. No new test is needed; the existing UI tests should still pass unchanged.